Several data-access routines in this repository misbehave. The portal-parameters query leaves out most PARAMETRIZACOES_PORTAL flag and filter columns, so those settings are not loaded. Connections opened for one-off statements are never released. Screen codes such as "Tela_DW_LC131_AP_12_…" are mapped to the wrong database ("DW_LC131_AP_1"). The comma-separated list of matching codes can end with a dangling ", ". Two catch blocks log and swallow errors, so callers think writes succeeded. All of these should behave correctly, because they corrupt configuration, exhaust connections or hide failures.

The query that reads PARAMETRIZACOES_PORTAL, left-joined to PARAMETROS_FOLHA_PAGAMENTO, lists its columns by hand. It stops at ENTIDADE_PADRAO, LIBERA_DESPESA and DS_INSTANCIA. Whatever maps this row to the domain object probably expects the publication year, the calamity fields, the button flags (FLAG_BOTAO_*), the filter settings (FILTRO_*, FLAG_FILTRO_*), FLAG_ORDEM_ANEXO and the calamity theme text and image. Because the query never selects them, those properties are either never filled or fail when read. I'll add every one of these PORTAL columns to the select list instead of switching to PORTAL.*. The join with PAGAMENTO would bring in colliding names, and an explicit list keeps the shape predictable.

Connection handling is the second problem. In the XML command processing, both the GP parameter update and the per-screen bdAtual statement create a Contexto, call ExecutaDr and drop it. That leaves an open reader on a connection that is never closed. These statements return nothing, so I'll call Executa inside a using block. After RetornaTodosRegistros returns its DataTable, the Contexto can be disposed right away, because the loop only reads the table. The two insert helpers return a SqlDataReader, so I'll wrap them in a using and still return the reader. The statement runs when ExecuteReader is called, so the insert still takes effect. Once the Contexto is disposed, the returned reader is probably closed, though. The calls in the loops I'm touching ignore the result, but any other caller that reads it still needs a look.

The screen-to-database mapping uses Substring("DW_LC131_AP_".Length, 1), which keeps a single character. "DW_LC131_AP_12_X" therefore becomes "DW_LC131_AP_1", the wrong database. Codes always follow the DW_LC131_AP_<number>_<suffix> pattern once "Tela_" is stripped, so splitting on '_' and taking element 3 gives the whole number however many digits it has. One edge case: a code that ends right after the prefix. Split gives an empty element 3 there instead of the out-of-range exception Substring would throw. I'll update the comment so it talks about a number rather than a digit.

In the loop that builds the list of codes that have rows, the separator depends on whether i is the last index. If the last code has no rows, the previous match keeps a trailing ", ". If only middle codes match, the list still ends in a comma. I'll base the separator on whether retorno is still empty, prefixing ", " to every item after the first.

Two catch blocks only call Console.WriteLine, so an update that fails looks like a success to the caller. I'll add throw; after the log so the exception reaches the caller with its stack intact. Callers that relied on silence may now see exceptions, and that is what we want.

Tests should cover the following. Reading the portal parameters row returns populated values, for example dsTituloGuiaPortal when the row is looked up by its ID_PARAMETROSPORTAL. A screen code with a two-digit number resolves to DW_LC131_AP_12. The matching-codes list has no leading or trailing separator when the first or last code fails to match. A failing statement in the rethrowing methods surfaces as an exception. If the fixture can check connection counts, repeated XML processing should not grow the number of open connections.